Printing a file (PDF, image or text) from the commander does not work on a machine with no printer installed. Both the print preview and direct printing need a printer, so the user gets an error and never sees the document. On such machines the command should instead open a window that shows the document's pages one below the other. Text files should appear there as proper A4 pages, the same way PDF pages and images do. When a printer is installed, printing and the print preview should keep working as they do now.

Today `PrintDocument` picks one of two paths. PDFs are rasterised at 150 dpi through `PDFIumFileHandle`, and images are split into one bitmap per TIFF frame; both end up in a list of `Image`. Anything else is read with `File.ReadAllLines` and drawn straight into the print margins with a 9 pt monospace font, carrying a line index from page to page. After that everything goes through a `PrintDocument`, shown either in a `PrintPreviewDialog` or sent with `Print()`. Both need a printer. With an empty `PrinterSettings.InstalledPrinters` the user gets an exception instead of the document.

The fix is to check `InstalledPrinters.Count` before building the `PrintDocument`. If it is zero, I show the pages in a plain form: a scrolling top-down `FlowLayoutPanel` holding one zoomed `PictureBox` per page. I prefer the up-front check to catching the printer exception. "No printer at all" is a state I can test cleanly. A caught exception could also hide real printing errors on machines that do have a printer.

The text path is the awkward part. Text exists only as lines laid out against `e.MarginBounds` during printing, so the new viewer would have nothing to show. Instead of writing a second layout for the viewer, I render text onto A4 bitmaps at the same resolution as the PDF pages: a 150 dpi constant, a page of 827 × 1169 hundredths of an inch and a margin of 79 hundredths (about 2 cm). Every file type then becomes a list of page images. The print handler collapses to one scale-to-fit draw, and the separate line loop and `drawScaled` helper go away. I fold the PDF and image loaders into one `renderPages` so the dispatch on extension stays in one place. One side effect: printed text is now a scaled raster rather than vector text. It is somewhat softer, but the layout matches the viewer exactly. The printer's margins no longer decide the line breaks; the fixed A4 layout does.

In the text bitmaps I have to call `SetResolution(Dpi, Dpi)` before taking the `Graphics`. Otherwise the 9 pt font is measured and drawn at the bitmap's default resolution and the lines come out the wrong size. The loop runs as do/while, so an empty text file still yields one blank page rather than an empty list. A line is placed only if it fits completely above the bottom margin. In the viewer the picture height is computed from the page aspect ratio, with `Math.Max(1, page.Width)` guarding the division.

The disposal of the page images moves to an outer `finally`, so it also covers the early return after the viewer closes. The `PictureBox` controls do not dispose their images, so the images must stay alive until the modal form is closed, which they do. The `DocumentName`, the preview dialog size and the `preview` flag stay as they are. The PDF call now passes the integer constant where it used to pass `150f`, which converts implicitly.

For tests I would pin down the following. With no printers installed, a PDF, a TIFF and a text file each open the viewer with the right number of pages. A multi-frame TIFF gives one page per frame. A text file longer than one page breaks into the expected number of pages for the 9 pt font at 150 dpi, and an empty text file gives exactly one page. With a printer present, the preview still shows every page and each page is scaled into the margins without distortion.